Three ribbon button handlers in the Excel add-in store their dialogs in a variable called openFileDialog1, even when the dialog is a folder browser or a save dialog. The name is misleading to anyone reading or maintaining the export code, and one handler also puts a stray verbatim-string @ prefix on a property access. I want the dialog variables named for what they actually are and the stray prefix dropped. Behaviour must not change: the same dialogs open, the same paths are used and the same files are written.

Right now OnTextButton_No_Split and OnTextButton_No_Split2 each create a FolderBrowserDialog, and OnTextButton_No creates a SaveFileDialog with an XML filter. All three store the dialog in openFileDialog1. That is probably a default designer-style name copied between handlers. It suggests an OpenFileDialog, which none of them is. In OnTextButton_No the XmlTextWriter is built with @openFileDialog1.FileName. There the @ is just a verbatim-identifier escape on a name that is not a keyword. It looks like a verbatim string literal but does nothing, which adds to the confusion.

I'll rename each local to match its type: folderBrowserDialog in the two folder handlers and saveFileDialog in the save handler. In that save handler I'll also drop the @ so the writer takes saveFileDialog.FileName directly. One shared generic name like dialog would also work. Type-specific names read better, though, because the very next lines use SelectedPath or FileName and Filter, and those belong to one type. I'm not pulling the dialog setup into a helper. This is a naming cleanup, and changing the structure would widen the risk for no gain.

These are local variables, so nothing outside the three methods refers to them, and no other file needs to change. The edge case to check is that every use inside each method is renamed: the ShowDialog check, SelectedPath, Filter and FileName. A missed one would break compilation. A test, or a manual check in Excel, should confirm three things. The folder handlers still get the chosen path. The save handler still shows the XML filter. The XML file is still written to the chosen location with UTF-8 encoding and indentation.